The helper that turns a non-success MSI return code into an exception is called `TR`. That name says nothing about what it does, so every call site reads as noise. Give it a name that states its behavior, so the database, view, record and handle wrappers become easier to read and maintain.

Most MSI P/Invoke calls in the wrappers are wrapped in `Installer.TR(...)`. Its doc comment says it throws for any return code other than ERROR_SUCCESS. The name is unclear, so a reader has to look the method up to learn that `Database.OpenView`, `Commit`, the constructor and the rest turn failures into exceptions. I'll rename it to `ThrowOnError`, which reads as what it does at each call site. Its signature and body stay the same, taking a uint and comparing it to ERROR_SUCCESS. I prefer the rename to a comment at each call, because comments at nine sites would drift.

Because it's a public static method, I have to update every caller together or the build breaks. Those callers are the `Database` constructor, `OpenView` and `Commit`, the view's two `Execute` overloads and its fetch, the record constructor and string getter, and the handle's close in Dispose. I should also search the whole project for any remaining `TR(` uses. Behavior doesn't change. The fetch path still returns null before the check on its early-return code, and Dispose still zeroes the handle. A successful compile plus the existing behavior is enough. No new test is needed beyond confirming that a failing call still throws.